In the ElrenoEGBUI setup code, the three local variables that hold the change-notification interfaces are named sch, schb and schg. Readers cannot tell from these names which source each one subscribes to: the frame-rate source, the binning source, or the EGB object itself. Anyone reviewing or debugging the callback registration has to trace each cast back to its source. The wanted outcome is that each variable's name says which notifier it is. Behaviour must not change at all: the same registrations, the same refresh call, the same exceptions and messages.

The constructor path does three similar registrations. It casts the result of _elrenoTrunk.GetInterfaceX for RawDataSourceInterfaces.FRAMERATE to ISupportServerChange and stores it in sch. It does the same for BINNING into schb. It casts EGB directly into schg. Each of the first two is null-checked and then passed a router through AddCallback, and each throws InvalidOperationException on failure. The third is used inside a try block for AddCallback and EventRefresh on _egbRouter. The abbreviations differ only by a trailing letter, and "g" for the EGB one is not obvious. That makes it easy to mix them up when reading, which is the whole problem here.

I'm going with names that describe the source: frameRateNotifier, binningNotifier and egbNotifier. "Notifier" fits because the interface delivers server-change callbacks. I'm keeping the names symmetric so the three blocks read alike. I'm deliberately not pulling the repeated cast/null-check/AddCallback pattern into a helper. The blocks differ in their messages ("ElrenoEGBUI" versus "ElrenoEGB UI"), the EGB case has no null check and adds an EventRefresh inside a try/catch, and folding them together would risk changing exception text or behaviour in a change meant purely for readability. The existing casts, checks, messages and the comment about a thrown registration still ending in the exception all stay as they are.

The variables are locals, so the rename only has to cover their uses within this method. I should still search the method for any later reference to sch, schb or schg beyond the hunks I'm touching, so nothing is left dangling. The compiler would catch a miss anyway. No test needs new assertions. Existing coverage of UI initialisation, if any, should keep passing. A check that the frame-rate and binning callbacks still get registered, and that a null interface still throws with the same message, would confirm nothing shifted.